The clan screens are only partly covered by the end-to-end player tests, and several flows behave badly. Asking the clan for a lure and opening the running clan event from the clan window do nothing. After leaving a clan, the main screen can still show it. A filled lure request still offers a gift. The clan type picked when founding or editing a clan may not match the stored clan type. Event rewards can fail for a place that earns nothing. I want these flows to work and the tests to hold them: founding, editing, chat, joining, donating, requesting, likes, ranking, events and refused requests.

Today the clan tests repeat the founding taps inline in FoundedClanIsLedChattedInAndLeft, and FoundClan does the same taps again before closing the created window. Joining an open clan is also written out twice: in OpenClanTakesThePlayerInAtOnce and in DonatedLureFillsAMembersRequest. Both open the clan window and tap the clan straight from the list. That relies on the open clan already being listed there. Some claims are also untested. The donation summary says a second gift is refused, but nothing taps donate a second time. The invite-only test stops after the confirmation and never checks that the player cannot apply again.

To write the new tests I first split founding into a plain Found(name). It only taps through the founding tab and waits. FoundClan then builds on it: it closes the created window and returns the stored clan. I need the raw form for the refused-request test, because founding under a taken name must not look up the clan by name or close a window that never appears. Joining becomes JoinOpenClan. It types the clan's name, taps searchButton and then joins. Searching by name is sturdier than hoping the clan shows on the first list. It also gives the invite-only test a way to find the clan again: close, search, tap the clan. That test then asserts the detail window is on top with no joinButton.

Several of these checks depend on app code changing as well. Leaving currently calls BackToMainscreen at once and passes DoNothing to LeaveClan. So the main screen can redraw with the old clan before the server replies. Going back to the main screen should happen in the leave reply. The test then runs a beat after LeaveClan and asserts the clan name is gone from the main screen texts. The wall's donate button must be enabled only when the request can take a gift. The test taps donate twice and expects received to stay at 1. The window's requestDonation event needs a state that lists the player's active lures the league allows and returns the chosen one to RequestDonation. The clan event tab needs its own event that opens the main clan event. The founding and edit combo boxes should use ClanType, the same type the stored clan has. That is the only way the edit test can assert ClanType.INVITE after one tap on next. The event rewards element must also tolerate a null reward.

The edge cases I want pinned down are these. Sending two chats must leave each exactly once on the wall, so "Welcome" must appear once and not be duplicated by the second send. Tapping like twice on another member's join must count 1. The lure request must show "0/1" and belong to the player. The ranking's clan tab must order the clans by prestigePoints. I filter the window texts to clan names so that other labels don't get in the way.

For the refused request, founding under Clans[0]'s name should raise an OkPopup carrying the CLAN_NOT_CREATED text. After okButton the ClanWindow must be on top, the ThrobberPopup inactive, and the clan count unchanged. That checks that an error reply hides the throbber and does not strand the player.

The connection logs that refusal as an error. The test calls player.Begin() before End(). I expect this lets the harness accept that one logged error, so any other error still fails the run. I still need to confirm how Begin treats logged errors.